The phone transaction detail page and a few of its neighbours are hard to read and produce needless compiler warnings. Catch blocks name exception variables that are never used, the tap recognizers have unclear generated-looking local names and redundant casts, and the two list row templates both carry "Transaction" names even though one builds payment rows and the other builds refund rows. Related views have similar clutter, such as a doubled "Is" in a method name. I want this code cleaned up so it builds without these warnings and reads clearly, with no change to how the page behaves.

Today the page constructor wires four TapGestureRecognizer instances to SummaryButton, PaymentsButton, RefundsButton and CustomerButton. Their locals have names like __tap_SummaryButton_Tapped_1_tktest, and each button is cast to Xamarin.Forms.View before its GestureRecognizers collection is used. The buttons probably derive from View already, since that is where GestureRecognizers lives, so the casts add nothing. PaymentListView gets its ItemTemplate from a static LoadTransactionCellTemplate method. RefundListView uses LoadDataTemplate on a nested private class called TransactionCellTemplate. The catch blocks in the load and sync paths declare variables such as E, UException, Exc, UE and Ex. None of them is read; only the ModalException handler uses its variable, for the message.

The problem is not behaviour but readability and warning noise. Unused catch variables trigger warnings, and the template names mislead. Anyone reading the constructor sees a "transaction" template on the payment list and a "transaction" cell class on the refund list, and cannot tell which builds which kind of row. The names should say what each template produces: the static method builds payment rows and the nested class builds refund rows.

I'll rename the recognizer locals to summaryTap, paymentsTap, refundsTap and customerTap and drop the casts. Each catch that ignores its exception loses its variable name. The ModalException handler keeps a variable, renamed to ex, because it still passes ex.Message to DisplayAlert. The catch order and handler bodies stay as they are, so the same exceptions reach the same branches. I am not merging the handlers or restructuring the Task and main-thread marshalling. That would risk changing which alert or navigation happens, and this work is meant to be behaviour-neutral.

The renames have to land everywhere. LoadTransactionCellTemplate is declared in another part of the partial page class, so it becomes LoadPaymentCellTemplate there as well. TransactionCellTemplate is itself a partial nested class. If any other part still uses the old name, the compiler quietly treats the two as separate classes, and LoadDataTemplate may end up on the wrong one. I'll search for every partial declaration and rename them together. The same pass takes in a few neighbouring files. The login banner view renames IsUserIsLoggedIn to IsUserLoggedIn and drops a redundant this on BindingContext. A back-button handler stops storing the PopAsync task in an unused result variable. The refund page drops explicit new Action wrappers around its lambdas and inlines a single-use MessageDispatch local. None of these change what runs.

There are two edge cases to watch. First, removing a catch variable must not turn a typed catch into a bare one: the exception types stay exactly as they are. Second, the lambda passed to Task.Factory.StartNew, once it loses its Action wrapper, must still bind to the Action overload and not a Func one. The body returns nothing, so it should, but I'll check the overload that gets picked. Dropping the cast on each button is only valid if the field type exposes GestureRecognizers directly, which the compiler will confirm.

For verification, the build should come out without the unused-variable warnings and without a stray second definition of the cell template class. At runtime the payment list should still render rows from the payment template and the refund list from the refund template. The four header taps should still fire their handlers. An UnauthorizedAccessException during load should still push LoginOrSignUpPage, and a ModalException should still surface its own message in the alert.